The import routines that copy clients, products, warehouse stock, client and product movements, discounts, bonuses, bonus tiers and objectives into the local database all hold each row's key fields in locals named n_Var1 and n_Var2. Those names say nothing about what they contain. The reader has to look back at the reader column to know whether n_Var1 is a client code, a product or a date, and that matters most in the catch blocks that build the error message. The locals should have names that say what they hold, with behaviour, SQL and messages left exactly as they are.

Each import loop in this service follows the same shape. It reads a row from drsql_Cli and pulls one or two key columns into strings before the try, so that the catch can name the failing record in vRes. It then fills the insert parameters from those strings and the remaining columns. The strings are called n_Var1 and n_Var2 in every loop, yet they mean different things: codigo and descricao for clients and products, produto and Armazem for stock, Cliente and data for client movements, Cliente and produto for product movements, discounts and bonuses, Codigo for bonus tiers, and produto for objectives. The comment in the client loop already explains why codigo is read before the try, but the variable itself does not carry that meaning.

I will rename each local after the column it comes from: codigo, descricao, produto, armazem, cliente, data. Each new name goes on the declaration, on the parameter assignments such as n_cmdWL.Parameters["@Cliente"].Value or the cmd.Parameters.Add calls in the discount loop, and in the string.Format call inside the catch. The format strings and their placeholders stay unchanged, so the user-facing text and the order of arguments remain the same, for example "Movimento Produtos({0},{1})" with cliente then produto.

I considered pulling the repeated read, insert and catch into a shared helper, since the loops are so similar. The column lists, the parameter setup (some loops reuse pre-declared parameters, others clear and re-add them), and the pagination in the discount loop all differ, though. A helper would be a much riskier change than a rename. I also considered reading straight from drsql_Cli in the catch and dropping the locals. That changes what gets reported, because the values are captured before the try, and the existing comment says that placement is deliberate. A rename keeps everything as it is.

The main thing to get right is scope. Every declaration sits inside its own while body, and in the discount loop inside a nested block, so reusing names like cliente or produto across methods cannot clash. Within a method I need to check that nothing else in the enclosing scope already declares the same name. Otherwise C# will reject a local that shadows another one in an outer scope. The name data is the likeliest risk, and so are codigo and produto in methods that have other locals nearby. The n_VarDouble and n_VarText locals and n_VarLinha2 have a different prefix and are not affected; I leave them alone here. The lower-cased armazem comes from the "Armazem" column, and that capitalisation difference has no effect on the reader lookup.

Nothing outside these methods refers to the locals, so no other file needs to change. The renames are mechanical, and I need to make sure no n_Var1 or n_Var2 is left behind in any of the catch blocks. A missed one would either fail to compile or, worse, still compile against a stale name if any such name remained.

For testing, the behaviour must stay the same. An import run against a source that makes one insert fail, such as a duplicate key, should still leave vRes holding the same "exp_Ocorreu um erro." message with the same identifiers in the same positions. The inserted rows should also match what the parameters received before. A clean build is the main guard against scoping mistakes.